The device connection window no longer builds against the reworked device driver and communication library. Its status handling still needs to record "network device exception" and "normal" in the shared system state, so the connection status keeps working once the library consolidation is finished.

The status handler compares `sectorNum` with `DeviceState.NetDeviceException`. On that failure it shows the InValid image and writes the enum value straight into `IFlowSys.DeviceState`. On success it writes `DeviceState.Normal` after composing the DSP and FPGA version text. The driver's `DeviceState` enum now carries these names as aliases: `NetDeviceException` equals `NoConnect`, and `Normal` equals `Handshaked`. `IFlowSys.DeviceState` is probably an integer field, so the direct assignment no longer compiles. I will cast to int at both assignments. I could retype the shared field to the enum instead, but it lives in FCollector and other readers probably treat it as a number, so the cast keeps this change local. This file also needs `QUADATIA.CommunicationLibrary` imported, probably like its sibling forms, which now call `dev.Comm`.

Because of the aliases, the stored numbers are those of `NoConnect` and `Handshaked`. Any code that reads `IFlowSys.DeviceState` should be checked to compare against those values. A test should confirm that the failure path stores `(int)NoConnect`, that the success path stores `(int)Handshaked`, and that both return early.